Two spots in UIController hold a value in a single-use local just to read it on the next line. One is the saved tutorial flag, under the unclear name values2. The other is the current date, saved as the last rated day. The code should read directly, and behaviour must not change.

At startup, the tutorial check reads PlayerPrefs.GetInt("Tutorial", 1) into values2 and then compares it to 1. The name tells a reader nothing. Nothing else in the lines I'm touching uses it, but I should search the method before I delete it. In the save routine, System.DateTime.Now is stored in dt only so that its DayOfYear can be passed to SetInt for "LastRatedDay". I'll put each expression inline at the point of use. Renaming values2 is the other option, but a local used once on the very next line gains nothing from a better name.

The behaviour stays the same. The default of 1 stays, so a player with no saved flag still gets the tutorial, and DateTime.Now is still read once. Nothing else needs to change. A test should check that a missing "Tutorial" key still turns on tutorialObject and sets tutorialStage to 0, and that saving stores today's DayOfYear.